Some enemies speed up every time they bounce off a screen edge, and a charge at a far-away player is much faster than at a near one. Enemies should always move at their set Speed, with a bounce or a new target changing only their heading.

Right now a wall hit does `Direction.X *= -1.5f`. This reverses the heading and also stretches the vector, so the move speed grows with each bounce until a direction reset replaces it. The bubble enemy has the same bounce. When the enemy picks a player to charge, it sets `Direction = player position - this.Bat4.Position` without normalising it, so distance turns into speed. The cause is the same in both places: `Direction` is treated as a velocity, not a heading. I'd rather not normalise at every spot that assigns it, because there are several such spots across enemy types and more will follow. Instead I'll have `Enemy.Update` normalise `Direction` before each move. The ×1.5 then only tilts the heading toward the bounced axis, and the comments here must say that instead of describing growing speed.

The edge case is a zero vector. An enemy sitting exactly on the player, or any enemy whose direction is zero, would normalise to NaN and then carry NaN in its position for good. So the normalisation needs a guard for zero length. A test should place a helicopter on the player, update it once, and check that neither its position nor its direction is NaN.